In the schedule configurator, clearing a day's time slots removes the rectangles from the panel, but the day still behaves as if those slots were taken. After a clear, new slots for that day cannot be placed where the old ones were, or they behave wrongly. Clearing a day should free all its slot positions, so the user can build a new schedule for that day without reopening the form.

Each per-day clear handler walks a copy of the list, `lista`, and removes every `Rectangul` whose `dia` matches that day from `rectanguls`. It then calls `Refresh` on the matching panel so the removed slots vanish at once. What the handlers never touch is the `indices` array, which is indexed by `[dia, index]` and probably marks which slot positions on each day are occupied. So after a clear, the flags for the removed rectangles are still set. Any code that reads `indices` to decide whether a slot is free, or which index to hand out next, will still see the old slots as taken.

The fix is to reset `indices[rec.dia, rec.index]` to false inside the same branch that removes the rectangle. I prefer this to rebuilding `indices` from `rectanguls` after each clear because it keeps both structures in step at the one place where the removal happens. A rebuild would also need to know the array's bounds. All seven handlers, for days 0 through 6, need the same line, since they are copy-pasted. Other places that remove a single `Rectangul`, if any exist, still need a look to confirm they also clear the flag. So does the code that sets the flag, to confirm that false really means free.

A test should fill some slots on one day, clear that day, and check that every `indices` entry for that day is false. It should also check that other days' flags are unchanged and that new slots can be added again at the same positions.